In the settings dialog, pressing OK with an invalid value in either of two text fields leaves things half-saved. The fields are the placeholder string used when metadata is missing and the character that replaces characters not allowed in filenames. An error message appears and the dialog stays open, but the conversion format, bitrate and checkbox options have already been written. If the user then cancels, those edits remain anyway. Pressing OK should apply nothing until every entered value is valid, so that cancelling after a validation error leaves all settings exactly as they were.

Right now ButtonOK_Click writes to ParamService.pStrage as it goes. First it writes MusicConvertFormat from ComboConvertType. Then it parses and stores the bitrate, followed by ExportArtWork, IsSameTimeStamp and the other checkbox values. Only after all that does it test TextBoxAltMetadataStr against Setting.regexNotForFilename. Further down, after AltMetadataStr and MetadataMaxLength may already have been written, it tests TextBoxAltFilenameChar the same way. Each check shows a CustomMsgBox, focuses its text box and returns. The early return is meant to keep the dialog open for correction, but by that point part of the settings has already been changed. The existing comment above the format assignment says exactly this.

The simplest fix is to validate everything before writing anything. I'll move both regex checks to the top of the handler and keep their messages, focus targets and return behaviour the same. The rest of the method then runs only once both texts have passed. I'm not taking the other route, copying every field into temporaries and committing them at the end, because it restructures more code for no gain here. These two checks don't depend on anything the method writes, so moving them ahead of the writes changes nothing else. I'll replace the old comment with one that describes the new guarantee.

On ordering: if both fields are invalid, the metadata-string message still comes first, as it does today, so the user sees the same first error. The bitrate parsing after the format assignment stays where it is. I should still check whether that block can reject input and return. If it can, it would still leave MusicConvertFormat written, and that may need the same treatment. The rest of the method, including the change-detection comparisons before assigning AltMetadataStr and AltFilenameChar1, stays as it is.

A test should pick a different format and toggle a checkbox, then put a character matched by regexNotForFilename into TextBoxAltMetadataStr and press OK. ParamService.pStrage should be unchanged and focus should be on that text box. A second test should do the same with only TextBoxAltFilenameChar invalid, which confirms AltMetadataStr and MetadataMaxLength are untouched too. A third should confirm that valid input still saves every field.